In the noise classification tool, the Maximum Neighbor Points parameter is read into a local variable named `classificationMethod`, even though the actual method choice is held separately in `methodID`. The name misleads anyone reading the execute logic into thinking the method selection is being passed to `ClassifyNoise_Isolated`. A comment was needed just to explain the mismatch. The variable should be named for what it holds, so the code reads correctly without that comment. Behaviour must stay the same.

Right now the execute routine declares `classificationMethod` with a default of -1. It fills it from `pMaxNeighborValue` as an `IGPLong` when `pMaxNeighbor` is not empty, and passes it as the second argument to `ClassifyNoise_Isolated`. The method selector is `methodID`, parsed from `pClassifyMethodValue`, and the comment above it says 0 is isolation and 1 and 2 are the height methods. So there are two integers that both sound like "the method", and a two-line comment exists only to warn that one of them is really a neighbour count. That is a naming problem, so the fix is to rename the variable rather than keep documenting around it.

I'll rename it to `maxNeighbors`, matching the parameter's label, and drop the explanatory comment, which becomes unnecessary. The comment says the value arrives in `ClassifyNoise_Isolated` as `min_neighbors`. I'm leaving that helper's signature alone, so the call site still passes the value in the same position. The declaration, the assignment and the single call site are the only uses in the lines I'm working with, but I still need to check the rest of the method for other references before building. The -1 default and the empty-parameter check stay as they are. A test only needs to confirm that a given Maximum Neighbor Points value still reaches the isolation classifier unchanged, and that -1 is still passed when the parameter is empty.